The control can throw a NullReferenceException in three situations: when the unplaced-items tip setting is changed before a view model is attached, when the control unloads without ever having had a view model, and when a highlight is dispatched after the docked palette has gone away. These should be quiet no-ops instead of crashes.

Three places assume that state is already in place. The setter for the unplaced-items tip stores `_showUnplacedItemsTip` and then calls ShowTip() straight away, so the adorner matches the new value. That setter can run before the control has a ViewModel, for example from XAML or during setup, and ShowTip probably relies on the view model. The unload handler removes HandlePropertyChanged and HandleHighlightEvent from ViewModel unconditionally, which throws if the control unloads without a view model ever being set. The dispatched highlight callback checks highlightedVm but then calls DockedPaletteControl.TryGetVisualForViewModel, and by the time the callback runs the palette may be null.

I'll add null guards at each spot rather than initialising defaults, because having no view model or no palette is a legitimate state. When the setter skips ShowTip, the stored value still holds, so the tip should appear once ShowTip runs again later. I still need to confirm that a later call to ShowTip actually happens. Tests should cover setting the flag with no view model, unloading a control that never loaded, and a highlight with a null palette, checking that none of them throws.